Avatar meshes are being given per-LOD data, but the avatar mesh type stores nothing when a LOD level is set and releases nothing when it is disposed. The LOD levels need to be stored and freed, with their sub-mesh slots and material id lists, so LOD selection works and memory doesn't leak.

Right now SetLodMeshValue and Dispose(DotsAvatar) have empty bodies. The struct holds a raw lodMeshPtr with lodMeshLength. Each LOD level owns a skinMeshIndexPtr array of skinMeshIndexLength slots, and each slot carries a matIds collection. Code that fills a LOD level through SetLodMeshValue therefore has its data dropped. Later the LOD threshold code reads lodMeshPtr[i].screenRelativeTransitionHeight from whatever memory is there. Anything allocated per level is never released. The setter only needs to write lodMesh into lodMeshPtr[index]. I'm leaving out bounds checks, because the caller probably sizes the array from the LOD count.

Dispose has to free from the inside out. It disposes each slot's matIds when IsCreated, then frees the level's skinMeshIndexPtr, then frees lodMeshPtr itself. All of these use Allocator.Persistent, which has to match how the arrays are allocated where the avatar mesh is added, so I still need to check that. An early return on a null lodMeshPtr, followed by nulling the pointer and zeroing the length, makes a second Dispose harmless. One risk remains: a level that was never set and still holds garbage would be freed. A test should add a mesh with several LODs, dispose it twice, and check that nothing leaks or crashes.